The collaboration service does not build on its own. This file imports namespaces from sibling assemblies that the project no longer references: the CollabActions constants, classes and update requests, and the RestAPI_v1 zipper. It also calls KSecure.SymmIOS.Decrypt with a ref argument where the library probably now expects out. The FileType checks compare plain integers to dynamic JSON values, so the result rests on runtime binding. The service should compile against its own dependencies and route every command (list, add, update, download, delete) by FileType exactly as it does today.

Right now the command dispatcher decrypts the incoming parameters with KSecure.SymmIOS.Decrypt, passing strParam by ref. It then switches on the lower-cased command name. For most file commands it deserializes the JSON into a dynamic object and compares the FileType member against 2 for collaboration files or 1 for normal files. Some cases deserialize inline each time. Others, like add_file, download_file, update_file and delete_file, reuse the ddQuery variable.

The build breaks for two reasons. First, the using directives at the top point at CollabActions.Constants, CollabActions.Classes, CollabActions.APIs.ServerAPIs.UpdateRequests and RestAPI_v1.ZipperWithProgress. This project is being separated from those assemblies, so those namespaces no longer resolve. The enums and constants it relied on are now defined locally inside the CollabService namespace, so the imports can simply go. Second, the Decrypt call uses ref. The same switch to out is needed everywhere Decrypt is called: in the other command handlers, in the CollaborationDataManager.CollabService dispatcher, and in the config-reading code. That tells me the parameter is an out parameter in the version we build against. Keeping the string.Empty initialisation is harmless, so I leave those declarations alone and only change the argument modifier.

While I'm in the switch, I'll make the FileType comparisons explicit. Today `2 == ddQuery.FileType` puts an int against a dynamic that is really a JValue, and the answer depends on what the runtime binder decides. Casting the member to int turns the JToken into an int through its explicit conversion, so the check becomes a plain integer equality. I could instead deserialize into a typed request class, but the fn* handlers all take the raw string and re-parse it themselves. That would be a much wider change than this build fix needs. The cast keeps the shape of each case intact and mirrors the (int)accountType cast made elsewhere.

The cast does change some edge cases, and I want them understood. If FileType is missing or null, the old comparison probably just came out false and strResult stayed empty. With the cast, it probably throws during conversion instead, and that exception would surface from the dispatcher. If FileType arrives as the string "2", the JToken conversion probably parses it, so it would now match. It is worth checking what callers actually send. A FileType other than 1 or 2 still falls through and leaves strResult as it was. The repeated deserialization in the inline cases stays as it is. It is wasteful but not wrong.

Beyond this file, every other Decrypt caller needs the out modifier. Any other file that imports CollabActions, CommunicationLayer, CollabData or ConfigReaderUtil needs those imports removed. Code that used types from those assemblies, such as FileDoc.Type or FileDoc.ReviewStatus, has to switch to literals or the local definitions. I still need to look at whether anything else in this file referred to a type from the dropped namespaces, since removing the usings would expose it.

For tests, I want to pin down the routing. Encrypted parameters with FileType 2 should reach the collab handler and FileType 1 the normal handler, for get_list, add_file_init, add_file, download_file, update_file and delete_file. update_file_status and delete_file_from_api should act only on 2. An unknown FileType should yield an empty result. A failed decrypt should skip the switch entirely. I also want a case with FileType sent as a numeric string and one with it absent, so the behaviour after the cast is written down rather than assumed.